Quarter stitches draw with the wrong diagonal. Top-left and bottom-right quarters come out looking like top-right and bottom-left quarters, and the reverse is also true. A chart then shows each quarter stitch slanting the wrong way, so someone stitching from it would work those stitches incorrectly. Each quarter stitch should show the slant that belongs to its corner.

The code picks a symbol cell in a texture atlas for each stitch type by setting uvu and uvv. Both quarter groups sit on the row at uvv 0.25. QuarterTL and QuarterBR take column 0.5, and QuarterTR and QuarterBL take column 0.75. The two quarter slants are simply mapped to each other's cells, which is why the chart shows them mirrored. The smallest fix is to swap the two uvu values: QuarterTL/BR get 0.75 and QuarterTR/BL get 0.5. I prefer this to redrawing the atlas image, because the half and three-quarter cells are probably correct and other symbols may depend on the layout. Per the comment, unknown types still fall back to cell (0, 0).

I should check that nothing else reads these atlas offsets with the old meaning, such as a legend or an export path. A test should render one stitch of each quarter type and confirm its symbol vertices use u 0.75 for TL/BR and 0.5 for TR/BL at v 0.25. The new viewer tests that inspect renderer vertices are a natural place for that test.